The static settings class hardcodes the database connection string and the storage base URL. The only way to point the program at a different database or storage site, for example a test database, is to edit the code. The data and resource paths are also built with backslashes, so they only work on Windows. I want both values to be overridable from the environment, with today's values kept as the default, and the paths built portably.

Today `databaseConn` and `urlBaseStorageSite` are fixed string literals. `pathIcones`, `pathImagens` and `pathData` are built by appending "\\Resources\\Icones" and similar to `Directory.GetCurrentDirectory()`, and `ObterPathNomeMV` appends "\\NomeMV.txt". The new test helpers open Npgsql connections through `databaseConn` and rebuild the schema before every test. They need to reach a disposable database without anyone editing source. So I read `MV_DATABASE_CONN` and `MV_URL_STORAGE` with `Environment.GetEnvironmentVariable`, and when a variable is null I fall back to the current literal, so deployed machines behave as before. An empty variable counts as set, which is acceptable.

The fields stay public static and writable. The tests depend on that: they swap `databaseConn` for an unreachable host and point `pathData` at a temp folder. For the paths I use `Path.Combine`, which handles separators on any OS and works when `pathData` has been redirected. A test should pin down that `ObterPathNomeMV` finds NomeMV.txt under a reassigned `pathData`. It should also check that `Program.Main` reports the expected message when the machine is missing or the database cannot be reached.